On the experience fusion screen, pressing the fuse button does not send the right request for every kind of base. The screen can hold a card, a sphere or a buddy as its base, and each kind has its own server request and its own reply handling. The materials also have to be grouped the way each request expects. The screen should send the request that matches the current base and handle only that request's reply. Replies left over from an earlier send must not fire a second time. If they do, fusion results get applied to the wrong thing or applied twice.

The screen already has reply handlers, one per base kind, such as OnSphereExpFusionReceive and its buddy and card counterparts. What is missing is a send path in this class that picks among them. The base kind lives in CardFusionDataPool.BaseType. Elsewhere the scene setup now takes that kind from nowPageData2 instead of nowPageID, so BaseType should reflect the real base when this screen sends. I will override SendFusionInfo, switch on BaseType, and send the sphere, buddy or plain card request with ExpBaseUniqueID and the ExpMaterialList contents.

Each request wants its materials in a different shape. For spheres, a material is either a sphere, identified by uniqid, or a card stack, identified by cardId. For buddies there are three input types. A buddy material uses its uniqid. A card with a non-zero uniqid is a single card. A zero uniqid means a stacked card, which uses cardId. The plain card request takes three arrays. I split materials with a uniqid by whether CardWarehouseMgr finds them through GetCardInfoFromUniqID: those not found go in the first array, those found in the second. Stacked materials go in by cardId. Every sphere and buddy input is sent with num = 1, one entry per list item.

CardFusionSender holds the reply callbacks as multicast events. So before each send I call ClearEvent and then attach only the handler for this request. Otherwise a handler from an earlier send, or from another base kind, would run again. A test should cover each base kind and check three things: the right Send method runs, the inputs carry the right types and ids, and repeated sends run the reply handler exactly once.